The task data manager carries throwaway local variables that are assigned once and used on the next line, plus one variable in `GetTarget` that is computed and never read. The same pattern runs through the sibling data managers for roles, fitness, achievements, home, packages and equipment. It adds noise and triggers unused-variable warnings. I want these helpers tightened so each value is used directly where it is needed. Task progress, goal counts, target text and the finished-task counter must behave exactly as they do now.

Right now `RefreshCurTask`, `IsFinishAllTask`, `GetGoalCount(int)`, `GetGoalCount(this UDataTaskConfig)` and `AddFinishedTaskCount` each store a value in a local and then use it once: a task ID, the config looked up by ID, the level, or the incremented count. `GetTarget` goes further. It calls `DataManager.getLevel(data)` into `level` and never reads it, because the goal count comes from `GetGoalCount(data)`, which works out the level itself. I'll fold each single-use local into the expression that uses it and drop the dead `level` in `GetTarget`. I'm not adding helpers, since that would only move the noise somewhere else. The same treatment goes to the sibling managers so the style stays consistent, including the redundant `as UDataBase` cast in the equipment lookup.

The main thing to confirm is that inlining doesn't change evaluation order or call counts. In every case here the inlined value is still computed exactly once and before the outer call. For example, `UPlayerUtils.GetInt(finishedTaskCount, 0) + 1` is still evaluated before `Save`, and the per-iteration `GetInt(CurTaskID + i, -1)` still runs once per loop. The one real removal is the unused `getLevel` call in `GetTarget`. That call is only safe to drop if `getLevel` has no side effects, which is probably true for a getter, but I still need to check it. The equipment cast is only redundant if the `equip` element type already converts to `UDataBase`, which the compiler will tell me.

Tests should pin down unchanged behaviour. `GetGoalCount` should return the entry at index level minus one from the comma-split `quantity`, whether called by ID or by config. `AddFinishedTaskCount` should raise `GetFinishedTaskCount` by exactly one. `IsFinishAllTask` should still return false as soon as any stored task ID is unfinished. `GetTarget` should produce the same text for the "收集" case.